The per-frame code that sizes and places the quit button's GUITexture is hard to read. Its temporaries have one- or two-letter names that mislead: a Rect called y holds the x offset, h the height, z the y offset, and one float is called @if, an escaped C# keyword. It should read plainly, with the button's size and position on screen staying exactly as they are.

Right now Update works the pixelInset out in four steps, one each for width, height, x and y. Each step computes a float, reads pixelInset into a Rect, changes one field and writes the Rect back. The names don't help. r holds a height, gf an x position and @if a y position. The Rects x, y and z don't line up with the fields they change, so y carries the x offset. This is a naming problem only. I plan to give each Rect a name that says it is a copy of pixelInset. For height, x and y I'll put the screen expression straight into the field assignment and drop the extra float. I'll keep w for the width, since that name already reads fine. I'm not merging the four read-modify-write rounds into one, because that changes the structure, and this should stay a rename.

What needs care is the arithmetic. Screen.width and Screen.height are ints. If heig, posx or posy are ints as well, the division is integer division and then widens to float. Moving the expression unchanged into the float field keeps that same behaviour, so the comment's example of 600/2/3 still gives 100. Each step still reads a fresh pixelInset, so the order and the result stay the same. A test should pin that the resulting pixelInset for a fixed screen size, for example 800×600, matches what the old code produced. PlayerShoot2 has the same temporaries and an @touch name, so it probably wants the same cleanup.